On Linux under Mono, clicking the reseller logo, or finishing an export or a send that writes a results file, does not open the link, folder or file the way it does on Windows. The form currently passes the raw URL or path to the process launcher. The app should hand these to the desktop's standard opener so the link or file actually appears. The test sandbox should also check this by capturing whatever gets opened, and it must not leave the test process's environment changed.

The form opens the company URL, the executable's folder and the saved send-result path by passing the bare string to System.Diagnostics.Process.Start. On Windows that goes through the shell. Under Mono on Linux it is unreliable for folders and plain files. So in FormSms I am adding a small helper. On Unix it launches xdg-open with the quoted path, and elsewhere it keeps the old Process.Start call. All three call sites go through it. Hard-coding xdg-open only on Unix leaves the Windows behaviour exactly as it was.

The test Sandbox currently fakes the browser by writing a browser.sh script and setting BROWSER to "sh <script>". That only works if Mono's launcher honours BROWSER. Once the app calls xdg-open by name, that hook is never reached. So the sandbox now writes a script named xdg-open into its temp dir. The script appends its first argument to opened.txt. The sandbox runs chmod +x on it, because Process.Start needs an executable file, and puts the dir at the front of PATH. The constructor saves the old PATH next to oldDir, and Dispose restores it instead of clearing BROWSER. Other tests in the same process must not pick up a stale fake opener, especially since Dispose deletes the dir afterwards. The chmod call is waited on, so the script is ready before any test clicks.

The header test should pin this down. It clicks pictureBox_MouseClick and expects Opened() to hold exactly the reseller URL from contas.txt, after trimming. That shows the quoting around the path still passes a single argument through to the script.